The test suites for rewards, the hub, the shop and saves each carry their own copies of the same small builders: a game object parented under another, a component on a new object, the hero definitions from data/PlayerHeroData, and the whole hero-select screen. These copies have started to drift apart. I want one shared set of these builders that all the test classes use, so the fixtures stay the same everywhere. The tests should keep covering the same behaviour, with each check living in only one suite.

Right now RewardTests has its own private Heroes(params string[]) helper. It builds the data/PlayerHeroData prefab, unlocks the first name and makes it the current hero. It also has a generic Child<T> helper. HubTests keeps its own copies of Child and Make, ShopTests its own Child and SaveTests its own Make, and both HubTests and ShopTests build the hero-select screen by hand. The copies already differ. RewardTests' Child returns the component, the others return the GameObject, and the two hero-screen builders set things up in a different order. The cause is plain copy-and-paste, with no shared place to put these builders.

So I am moving the hero-screen builder Hub, Child and Make into the SaveWorld static class. The other suites pull them in with "using static SaveWorld". RewardTests will instead take its Heroes helper from a Flow2Kit class through "using static Flow2Kit". Its XML comment should point readers there, and they should check that Flow2Kit's Heroes keeps the same contract: it defines the prefab and makes the first name unlocked and current.

One behaviour detail matters. The goal-type theory only ever used EVE, so I am cutting its call down to Heroes("EVE"). That means the test no longer depends on a second hero it never touched. The hub test also asserted that the saved scene caps (30) moved into the shared caps when the screen opened. I am dropping that assertion so the check lives only in RewardTests, and I am noting this in the summary comment. After the change, RewardTests still has to compile and pass without its local Child.